Singleplayer play has no end-to-end tests covering squire spawning, marching, fighting, upgrades and the AI. Writing them is blocked by bugs. A squire reaching the enemy base takes points from the wrong team. Armor visuals ignore the upgrade just bought. The AI's random spawner pick can index past the end.

Today the test helpers can only start a level, either from the menu or directly, and run commands. Tests about squires need three more things. They need to spawn a squire for a team from its first spawner, the way the AI and the network do, by calling `__doSpawnLemming` on the "Red Spawner" or "Blue Spawner". They need to pull the screen point of a printed squire out of the `objects` output, so that `click` can target it. And they need to read back every squire's x from that same output. I'll keep these as small static helpers next to `Play`, parsed with regular expressions. Parsing the printed text, instead of querying the scene directly, keeps the tests close to what a user sees. X is built on LINQ, so the file needs that using.

Writing these tests exposes three bugs. `ReachedBase` passes `1 - teamID`, which is wrong for teams numbered 1 and 2. It should be `3 - teamID`, so points come off the opposing team. `SetVisualArmor` runs before the upgrade applies, so it has to move to the end of the successful path. The AI's spawner pick should use `Random.Range(0, Count)`. The tests should pin down the score deltas, including double points for a cleric, and the armor shown after an upgrade.